Every test class that drives the simulated phone has to glue the login commands onto its own script. Each one does it with its own Linq concatenation or a private helper under a different name. I want one common, clearly named way to say "run these commands after logging in", so the scripts read the same everywhere and stay simple.

Right now this test builds its script with Celular.Login.Concat over an inline array and then ToArray. That is the only reason it imports System.Linq. The other test classes repeat the same idea under different names: DepoisDoLogin in the phone/notifications tests, Depois in the start tests, Logado in the filter/settings tests, and a Concat inside Rodar in the details tests. The cause is simply that nothing on Celular offers this composition, so each class reinvents it. I'll put a single static params-based DepoisDoLogin on Celular, because that name already exists in one class, and call it from every test. The inline array disappears, its trailing comma goes away, and the System.Linq using can be dropped here. Another file with the helper may still need Linq for other things, so I'll check each one before removing the using.

The helper has to return Login followed by the given commands, in order, as an array that Rodar accepts. Login itself stays public and unchanged. The existing scenario tests already cover this: if the order or contents of the composed script changed, the wait steps would report FALHOU. So I'm not adding a separate test.